The drive navigation list no longer builds against the current discovery and comms libraries. The code that picks each drive's status icon, groups drives by protocol and builds the address text still uses the old names for device states and protocols, and those names no longer match what the libraries expose. I want the list to work with the current names so that every drive state keeps its icon, serial drives still group by COM port, and Ethernet drives still show under the Ethernet heading with their IP address.

In this view model, one property switches on `DeviceStatus` to choose a pack URI for the drive's state image. It covers unsupported, bootloader, no-comms, inhibit, ready, run, supply loss, deceleration, DC injection, position, trip, off, hand, auto, heat and under-voltage, and falls back to the ready image. Two other places compare `Protocol.T_PROTOCOL` on the discovered node. The sort-group title uses it to give serial drives a per-COM-port group and Ethernet drives `Strings.SR.EthernetString`. The address property formats `Strings.SR.COMString` from the COM port and primary address for serial, uses the bare primary address for Ethernet, and leaves the string empty for anything else.

The problem is naming. The case labels use `NotSupported`, `InhibitRed`, `Decelerating`, `DCInjection`, `PositionLock`, `Tripped`, `Disabled`, `HandMode`, `AutoMode`, `HeatMode` and `Undervoltage`, and the protocol checks use `E_RTU` and `E_MODBUS_RTU`. The discovery service now names these `Unsupported`, `Inhibited`, `Deceleration`, `DcInjection`, `Position`, `Trip`, `Off`, `Hand`, `Auto`, `Heat`, `UnderVoltage`, and on the protocol side `RTU` and `ETHERNET`. Other view models are being moved to the same vocabulary. The scanner's address switch already keys on `RTU` and now on `ETHERNET`. The discovery scan description uses `RTU`. The drive view checks `DeviceStatus.BootLoader` and `AutoConfig`. So this file has to follow or the project will not compile.

The Ethernet branch needs care. It is currently keyed on a value named `E_MODBUS_RTU`, which is an unclear name for the branch that returns the Ethernet heading and a bare IP address. The intent is clear from what the branch does, so I map it to `ETHERNET`, not to anything serial. Mapping it wrongly would put Ethernet drives in the empty-address fallback and mislabel their group.

I could keep the old names with a small alias layer, or cast the enums through integers. Aliases would leave two vocabularies in the UI while the surrounding view models have already moved. Integer casts would quietly break if the ordinals differ between the old and new enums. Renaming the labels in place keeps the explicit switch and gives a compile error if a name is still wrong, which is what I want here.

For edge cases, the `default` arm still returns the ready image, so a state the switch does not list still gets an icon. Protocols other than the two named still yield an empty address, as the comment says. The unchanged cases (`BootLoader`, `NoComms`, `Ready`, run, `SupplyLoss`) stay as they are. I still need to check that no two new names collapse onto the same enum value, which would make the switch fail to compile. I also need to check that the image file names still match the states they now sit under.

A test should pin the address text, in the same style as the scanner address test. That test builds an RTU drive on port 3 node 5 and an Ethernet drive at 127.0.0.1, and expects "COM3:5" and "127.0.0.1". Here I would assert that the Ethernet drive's address equals its primary address string. I would also assert that it is grouped under the Ethernet heading when sorting by protocol. For the RTU drive, the address should be the `COMString` format filled with its port and node. A case over a few `DeviceStatus` values checking the icon URI would catch a mislabelled state.